Summary rows on the lead sheets fill in as blank when a working-paper tab's name has a space, an apostrophe or another character that Excel needs quoted, for example after a user renames a tab. The summary rows should read from any tab name.

Right now the bank lead-row code builds its formulas by pasting tabName straight into the text. nameBank and GLBal end up as plain Name!range references. Only the bank_statement_bal SUM puts quotes around the name, and it does not escape an apostrophe inside the name. Excel only accepts an unquoted sheet name when the name is a simple identifier. For any other name the formula probably either fails to set or IFERROR turns it into "". Either way the row comes out blank. I want every reference written as '<name>'!range, with each apostrophe in the name doubled, because that is how Excel escapes them.

Quoting every time is simpler than checking whether a given name needs quotes. Excel accepts quotes around any name, including plain ones. The same fix is needed in the N, P, loan and rental-property builders. Existing tests that expect unquoted references such as N2.2 need updating. New tests should cover a renamed tab with a space in its name.